The LogTable record that carries a privilege log laid out for saving has a Note field that nothing fills in: every table is built with an empty string. Also, the row-selection helper RowsOf is public even though it is an internal step of building a table, and callers should go through the table builder. Please tidy the log table's surface so it carries only what the savers actually use, and keep the helper inside the library.

Right now PrivilegeLogTable.Build always passes "" as the last argument to the LogTable constructor, so Note never holds anything. The new export class that writes xlsx, pdf and csv reads Title, Protocol, Headers, Rows and DocumentCount. In the PDF case it writes its own summary line with pdf.Note from the row count, DocumentCount and the protocol. It never touches table.Note. So the field is dead weight and a confusing second "note". I'll drop the parameter from the positional record and from the one construction site in Build. Any other place that builds a LogTable or deconstructs it positionally will break and need fixing. I'll check for those across the project rather than assume there are none.

RowsOf is public and takes the optional picked row ids. Build also takes picked, and the export calls Build, not RowsOf. Narrowing RowsOf to internal keeps callers on the single path that applies the edition, protocol and formatting together. Tests in a separate assembly may call RowsOf. If they do, they need InternalsVisibleTo or a switch to Build, and that still needs a look. A test should pin down that a table built for an edition has a DocumentCount that sums each row's documents, counting a row with no documents as one. It should also pin down that picked limits the rows the same way through Build.